Changing the company in the SILTRA periods screen reloads the period list more than once. Opening the screen starts extra loads too, because setting the default date triggers its own query. The loads run in the background and can finish in any order, so the grid can end up showing stale results. If a background load fails, the error is silently lost and the loading indicator stays on. Clearing the company, or printing with no company selected, can also fail. The list should load exactly once per change, failures should be reported, and a missing company should show an empty list.

Today the `SelectedEmpresa` setter clears `Centros`, then assigns `SelectedCentro = null` through the property. The setter's own comment says that clearing a previous centre starts a reload of the periods. Then `LoadCentros` runs, and assigning the main centre through the property probably starts a second reload. So switching companies fires two `ActualizarListaTramos` calls back to back. `Initialize` adds more: it assigns `SelectedPeriodo = DateTime.Now` through the property before selecting the user's company, and that assignment probably queries on its own. Each call goes through `Task.Run`, so these queries overlap on pool threads. Whichever finishes last decides what `Tramos` holds, and that may not be the one for the final selection.

The cause is side effects on property setters that are chained during a single logical change. I don't want to drop the reload from the `SelectedCentro` or `SelectedPeriodo` setters, because the user changing either one in the UI still has to refresh the list. Instead, for the internal resets, I'll write the backing fields `selectedCentro` and `selectedPeriodo` directly and raise `NotifyOfPropertyChange` myself. The bindings stay correct and no load starts. Then exactly one path reloads. If a main centre exists, assigning it through the property does the reload. If `SelectedCentro` is still null after that, meaning there is no main centre or the company itself is null, the company setter calls `ActualizarListaTramos` once. That also fixes a gap: before, if the previous centre was already null and the new company had no main centre, probably nothing reloaded at all, and the old company's periods stayed on screen.

Setting the company to null now reaches `RunActualizarListaTramos` with no company. Rather than pass null into `NominasService.GetTramosDeCentro`, I'll skip the query when `SelectedEmpresa` is null and let the result be null. The existing branch already treats a null result as no periods, so the grid empties cleanly. The report code formats `SelectedEmpresa.Codigo` and `NombreEmpresa` without checking the company, so it needs the same guard. With no company the parameter becomes " - ".

Failures in the background query currently vanish, because nothing observes the task. `RunActualizarListaTramos` hides the general panel and presumably shows the loading indicator before querying, so an exception leaves the screen stuck. I'll add a continuation with `TaskContinuationOptions.OnlyOnFaulted` that turns `LoadingIndicatorVisible` off, makes `GeneralPanelVisibility` visible again, and shows the base exception through `DisplayMessagesHelper.ShowMessageBoxError`. The continuation runs on a pool thread. Still to check: whether these property notifications and the message box are safe off the UI thread, the same way the existing background updates to `Tramos` are assumed to be.

Edge cases to keep in mind: setting the same company again does nothing, because of the inequality check. A company whose centres include no main centre reloads with a null centre, as the original comment intended. If `Centros` comes back null, then `Centros.Where` would still throw. The change leaves that as it is, and it needs a separate look at what `LoadCentros` can return.

Tests should count calls to `GetTramosDeCentro` per company change. There should be one call when a main centre exists, one when none exists, and none when the company is set to null, with `Tramos` then empty. During initialization there should be a single query that uses the current date. A service that throws should leave the loading indicator off, make the panel visible, and show an error. Report generation with no company should produce " - " instead of throwing.